The internal class that wraps the native authoring engine is called `Module1`, and its error-text helpers are called `se`. Neither name tells a reader what it is. Callers across the DVDWriter library should read as calls into the AuthorScript engine, and the helpers should read as error-message lookups. Behaviour must not change.

Every native entry point is reached through `Module1`. That class is the internal wrapper over libAuthorScript, holding `AS_Init`, `AS_GetDriveCount`, `AS_GetDriveInfo`, `AS_OpenDevice`, the `MediaState` enum and the callback delegate types. The name is opaque, so I am renaming the class to match its `engine` constant, "AuthorScript". I am also renaming the three `se` overloads to `errorMessage`. These are the int-only overload and the ones that take an `AS_Project*` or an `AS_Device*`. This is purely a rename, with no change to signatures, P/Invoke bindings or error handling. Here, `Engine.initialize`, `Engine.uninitialize` and `Drives.get` keep the same logic and only switch the qualifier.

Every reference has to move together, or the build breaks. That covers `Drive.MediaCapacity`, `deleteDevice` and `deleteResource`, and the `AuthorScriptException` constructors along with their doc comment. It also covers `DriveLock`, including the nested `MediaState` type, and `Writer`, including the callback types. I will search the whole project for any leftover `Module1` or `se(` uses. A compile is the real check here. Existing tests only need to confirm that error codes still map to the same messages and flags.